In the SagePay feeds parser, the variable holding the "Description" field definition is called `defaultMask`. The name suggests a mask or default value, which misleads anyone reading the multi-column description logic. It should get a name that says what it holds, with no change in behaviour.

Right now the parser reads `Parameters.Fields["Description"]` into a local named `defaultMask`. When `MultiColumn` is set, it walks `Positions`, skips entries equal to -1, appends each column's string plus `MultiColumnSeparator`, and trims the result. The logic is fine, but the name hides that this is the description field definition. The other providers are getting the same clean-up of vague names; the CSV parser already moves from `field1` to `descriptionField`. I'll use `descriptionField` here so the two parsers read the same way.

This is a pure rename inside one method. The loop bounds, the -1 check, the separator and the trim all stay exactly as they are. The local `description` StringBuilder keeps its name. A test only needs to confirm that a multi-column description still joins the non-skipped columns with the separator and is trimmed. Any later use of `defaultMask` in the same method, such as a non-multi-column branch, has to be renamed as well or the code won't compile.